Filtering cities by country does not work as expected: a parentValue that is only a substring of a country code still brings back cities from other countries. The city list should include only cities whose CountryCode exactly equals the given parentValue. An empty parentValue should still apply no country filter.

Today, when parentValue is assigned, the city listing ANDs the filter query's criteria with an NCriteria on "CountryCode" using NCrType.Contains. That is a substring match, so a partial or short value can match several country codes and the page mixes cities from other countries. The comment above it even calls this out. The fix is to keep the same criteria shape and switch the operator to NCrType.Equal. I don't want to add separate validation or a different query path, because the existing criteria mechanism already supports equality. The Assigned() guard stays as it is, so an empty parentValue still adds no country filter, and the bad-request path for filterQuery errors does not change.

Whether Equal is case-sensitive depends on the data layer, which still needs a look. A test should show that a full code returns only that country's cities, that a partial code no longer matches, and that an empty parentValue returns unfiltered results.